The WP2_2DocTypes row control in the FDWorkPlace objects no longer builds against the current shape of the GUI and BLL libraries. It still refers to namespaces and types where they used to live: the row layout helper and its row layout type, the row-control base class, the row and active-item interfaces, and the active-item type it uses when the control is selected. The control should build again and behave as before. It should load its "WP2_2DocTypes" row layout from the same language and layout path, and it should report itself as the selected item. This keeps the workplace screen usable.

Right now the control derives from GUI.Win.PieceRowControlBase and implements GUIEvents.IRowControl and GUIEvents.IActiveItem. In Init it builds layoutHelper_ from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row before calling base.Init. The language and layout path come from parentRowCollection's document when rowToEdit is null, and from rowToEdit otherwise. On selection, unless DesignMode is set, it raises Rise_OnItemSelect with ActiveItemType.ACT_CONTROL_ITEM. It also imports several namespaces: FormLayout, DocumentControl, DocumentStatusControl, MessageBox and BLL.Objects.Common. Those probably do not resolve any more, so the file fails at the using directives before any real type lookup.

The sibling row controls in this folder are being moved to one set of references. The layout helper is BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl. The base class is BELLERIA.GUI.Win.Common.PieceRowControlBase. IRowControl and IActiveItem are reached through the GUI.Win and GUIEvents imports. I am matching that here rather than keeping local aliases for the old names. The new WP2_FILTERITEM control and the updated WP2_2ImplementationValues and WP2_FDApplication controls all construct the helper the same way. Keeping one pattern means a later move only has to be followed in one way. I am fully qualifying the base class because the bare PieceRowControlBase name could be ambiguous with both GUI.Win and GUI.Win.Common imported. I am also aliasing RowEventArgument to the GUIEvents type, since that name probably exists in more than one imported namespace.

The enum rename on selection needs care. ACT_CONTROL_ITEM becomes ActiveItemArgument.ActiveItemType.IRowControl. I need to confirm that this member carries the same meaning for the listeners of OnItemSelect, so that selecting the row still activates it the same way. Otherwise the code would compile but something downstream could switch on the wrong value.

I am keeping the edge cases in Init unchanged. The helper must still exist before base.Init, because the settings file names read it. When rowToEdit is null, parentRowCollection still has to be non-null. The DesignMode early return stays as well, so the designer never raises selection events. The layout name "WP2_2DocTypes" and the empty third argument stay the same, so the control keeps reading the existing layout files.

Other files in the folder change alongside this one, and any remaining code here that touches the dropped namespaces still needs a look. A good test would initialise the control once with a row and once with only a parent collection. In both cases it should check that the settings file name comes from the "WP2_2DocTypes" row-control layout under the session's layout path. It should also select the control outside design mode and check that the argument passed on carries the IRowControl item type and this control as the item.